The UI tests are coupled to implementation details. Before acting, they poll view-model state such as SpecialDates, Brands, LoadView or LoadingVisible. They also find text entries by internal names like "AgendaItemTitle" or "AgendaPoint" rather than by what a user sees. We want the tests to read like a user's steps: open a page, type into the field labelled "Title" or "Agenda point", and check the result. There should be no hand-written waits for data to finish loading.

Today the next-visit helper opens the job, goes to "Next Visit" and then waits until next.SpecialDates is non-null before it checks BookingSwitch. The reopen check waits the same way on reopened.SpecialDates. The agenda steps type into "AgendaItemTitle" and "AgendaPoint", which are probably automation identifiers, not on-screen text. Each of these waits exists only because the view model loads asynchronously after navigation. A test that leaves one out can race. A new test has no clue it needs one. I want that settling to happen once, in the harness: User.Menu, User.Tap and login should return only after the page's initial load has finished. I also want User.Type to match an entry by its visible label or placeholder, so the tests can say "Title" and "Agenda point". That harness work is probably in files I still need to look at.

I drop the waits rather than move them into helpers, because a helper per view model would repeat the same coupling. Waits on real outside effects stay, such as polling the server job for a saved ReasonForFailure, because those are not page loads. Labels must be unique on a screen, so I should check that "Title" on AgendaDetailsView matches only one entry. Tests should confirm that reopening Next Visit shows the saved 14:00–15:00 times without any explicit wait. They should also confirm that SpecialDates-dependent state is ready as soon as User.Menu returns.